When a formula is saved, its header table and field selections land in tb_formula with the dropdown's comment suffix attached, e.g. a table name followed by its description in parentheses. The formula's variable rows, and the scheme save elsewhere, store the bare name (SKGYSJB, JH). The formula header should be stored the same way. Otherwise anything that matches on tb_formula.pktablename or pkfieldname cannot find the row.

Today the save handler reads ddlTbName.Text and ddlFieldName.Text and writes them straight into tb_formula. These are the display texts, so they can carry a comment suffix such as "YCZBSD  (油层中部深度(m))". The variable rows are already stored as bare names, so the header columns disagree with everything else. The fix is to cut each value at the first '(' and trim it, only when a '(' is present. That is the same rule the scheme-save page is getting for tb_sjfa.pktablename. Cutting at the first parenthesis matters because comments can contain nested parentheses, as in "(m)". Plain names without a suffix pass through unchanged.

While I am in this insert, I am replacing the string concatenation through EscapeSql and OracleHelper.ExecuteSql. Instead I use OracleHelper.ExecuteNonQuery with CommandType.Text and OracleParameter values bound for the name, path, table and field. That way quotes in the formula name or in hiddenPath.Value need no hand escaping. This needs a System.Data.OracleClient import. I still need to check that ExecuteNonQuery accepts those parameters in that form. The formula row is still written on its own before the variable list.

The test should choose ddlTbName and ddlFieldName before saving. It should then assert that tb_formula holds the value with pktablename='SKGYSJB' and pkfieldname='JH', alongside the existing tb_formula_var check.